GSButton has its own copy of the logic for looking up typed entries in its values dictionary, in valueof and valueofs. This duplicates logic the project already keeps in a shared values helper, GSValues. Lookups should go through that one shared implementation so behaviour stays consistent. The public values dictionary and both accessor methods must keep working as they do today.

Right now GSButton exposes a public non-serialized field, values, as a Dictionary<string, object>. valueof does a TryGetValue and returns `v as T`, or the default if the dictionary is null or the key is missing. valueofs does the same but casts with `(T)v`. The project already has GSValues, which wraps a values dictionary and offers getat and getats. I want the button to hold a readonly GSValues that starts with an empty dictionary. values becomes a property whose getter and setter forward to _values.values. That way callers that read or assign button.values still compile and behave the same.

valueof and valueofs then delegate to getat and getats. I haven't verified that GSValues handles a null dictionary, a missing key, and a type mismatch the same way the old code did, so I need to check that. The old code returned the default for a null dictionary, returned null on a class mismatch, and threw on a bad struct cast. Tests should pin down all of these, plus that assigning values is visible through valueof.